Cancelling one caller's wait on a context's completion cancels the context's shared completion result itself. Every other waiter then sees cancellation, including waiters with their own live tokens, even though the context never finished. Cancellation should stay local to the caller whose token fired, and each registration should be released when the wait ends.

Right now `WaitForCompletion` registers a callback on the caller's token that calls `TrySetCanceled` on the shared `taskCompletionSource`. That source holds the context's real outcome. So one cancelled waiter poisons the result for everyone, and a later `TrySetResult` probably fails silently. The registration is also never disposed. A long-lived token keeps a reference to this context and runs the callback long after the wait is over.

I'll give each call its own private cancellation source and keep the `Register` result in a `using` so it is dropped on exit. After the sub-contexts finish, I race the shared task against the private one with `Task.WhenAny` and await the winner, so the real outcome or the caller's cancellation comes through unchanged. Tests should show that two waiters on one context, one cancelled, leave the other receiving the real result, and that a cancelled waiter still gets a cancellation exception.